The progress bar does not hold at the value it is set to. A setting such as 0.25 should keep the bar a quarter through. Today the progress animation keeps playing on from that point, so a monster's HP gauge drifts away from the HP it has actually lost.

For values strictly between 0 and 1, the setter calls progressBarAnimation.Play("progress") and then sets normalizedTime to the value. The clip's speed is left at its default, so after the jump it keeps advancing on every frame. The bar only shows the right fraction on the frame it is set. After that it creeps toward the end of the clip. The old comment called this "scrubbing", but nothing stops the clip once the position is set.

The smallest fix is to set the state's speed to 0 right after setting normalizedTime, so the clip freezes at that point. I don't want to call Sample or disable the state, because those would change how the 0 and 1 branches and their own clips behave. Those two branches stay as they are.

Each call replays the clip and sets the time again, so repeated updates still land on the new value. A test should hit a monster, wait a short while, and check that its HP gauge's "progress" normalizedTime still equals 1 - chp/mhp.